The rule that picks between a scenario's formatted and unformatted SQL text sits in the same file as the SQL editor control helpers. Code or tests that only need the scenario rule therefore have to bring in editor code too. The scenario rule should be usable on its own, and its behaviour and the editor behaviour should stay exactly as they are.

Right now FormattedUnformattedSQLUtil holds several things in one file: the per-editor formatted/unformatted data, the editor extensions built on SQLTextEditorCtrl, the Scenario extension EitherSQLText, and the private EitherSQLText(string, string) that decides the result. The editor restore path also calls that private helper (editor.SQLText = EitherSQLText(data.Formatted, data.Unformatted)), so whatever I do, both the editor side and the scenario side still need it. I could move the scenario part into a new static class, but then the helper would have to become internal and the editor calls would need a class prefix. I'd rather make the class partial and move the Scenario extension and the private helper into a separate file that depends on nothing but Scenario. The helper stays private, and the call sites keep working unchanged.

The preference order must not change: non-blank formatted, then non-blank unformatted, then whitespace-only formatted, then whitespace-only unformatted, and finally formatted ?? nonformatted. A test should pin down the documented examples: ("  ", "select 1") gives "select 1", ("  ", "") gives "  ", and (null, "") gives "". It should also check that two nulls give null. The new file probably needs adding to the project file too, which I still need to check.